The data-library test that expects one "HyDraw Data Manager" message box holds its own xdotool loop that finds and dismisses message boxes. The new plug-in tests will also show message boxes that need answering. That box-answering should be shared by the tests instead of copied into each one, so a test with a popup stays short.

Today MissingDataFolderShowsOneMessage does several jobs inline. It sets DISPLAY to ":99" if unset and starts a thread. The thread polls Xdo search for visible windows whose name exactly matches the title, and sends Return to each new window id it records in a HashSet. The polling waits 300 ms per pass. When the work ends, the test sleeps 1000 ms, stops the thread and counts the boxes. I am moving this into a Desktop function that takes the title and an Action, runs the action, and returns the count. The test then asserts that count. The title is spliced into an anchored regex, so a title with regex characters would probably mis-match. Plain titles like this one are fine.

I keep the behaviour the same: the Try/Finally, the final 1000 ms grace, and the count of distinct window ids. The moved test should still assert exactly one box. The new plug-in tests may be able to use the function too, which still needs a look.